Today, when the player picks up an active item, the item just hides and nothing else can tell that the pickup happened. Other systems need to hear about pickups, and the horn on the bus needs item and vehicle collider bounds. Item also needs a clearer name for its vertical coins type and a record of the road pattern it was laid with.

At the moment, `Item.ItemGet` only checks `itemActive` and calls `HideObj()`. Nothing outside the item learns that a pickup took place. `Controller` is getting a static `OnPlayerGotItem` action that defaults to a no-op, so the simplest fix is to raise it from `ItemGet` with `this`, just before hiding. Raising it only inside the `itemActive` branch means an item that is already inactive never reports twice. `BusHorn.IsNear` compares `item.GetBoxMin().z` against the vehicles' `GetBoxMax().z`. So Item needs `GetBoxMin`/`GetBoxMax` that read `GetComponentInChildren<Collider>().bounds`, matching what `Controller` gains. These calls assume a collider exists somewhere in the item's hierarchy. I'm also adding an `IsItemActive()` accessor and a `currentPatternIndex` field for the road pattern.

The `Vertical` enum member becomes `Vertical_Coins`. Every reference has to be renamed with it, including the fireball tests' `destroyableItemTypes` and `Obstacle` calls. Serialized enum values probably stay the same because the position doesn't change. A test should confirm that `ItemGet` fires the event once for an active item, does not fire it for an inactive one, and that the bus honks when the player is close behind it.